Several fix classes spell out fully qualified names even though the file already imports the namespace. Examples are HarmonyLib.AccessTools here and in the level-change fix, System.Reflection.BindingFlags, UnityEngine.Transform, and a redundant cast. This is inconsistent with the rest of the code and makes it harder to read. The code should use the short names throughout, with behaviour unchanged.

The Late Join Now room-record fix already writes HarmonyMethod and Harmony without a prefix, so HarmonyLib is probably imported in this file. Yet three calls still spell out HarmonyLib.AccessTools: the Field lookup of _moduleConnApplied, the Method lookup of ResetModuleConnApplied, and the lookup of LevelGenerator.Start for the prefix. I change them to plain AccessTools. They resolve to the same type, so lookups, the null check, the warning and the Clear prefix on LevelGenerator.Start all stay as they are. I leave System.Collections.IDictionary alone, because I can't confirm that System.Collections is imported here.

The same tidy-up belongs in the sibling files. The level-change fix uses HarmonyLib.AccessTools for both its FieldRef declaration and its FieldRefAccess call. In the others I shorten BindingFlags and Transform, inline a single-use Room local, fold a stray closing brace, and drop a cast to UnityEngine.Object. Before shortening any of these I still need to check that each file has the matching using directive and that no short name is ambiguous. Transform or Object could probably clash with another namespace. Nothing behavioural needs a new test. A clean build and one game start showing the "fix ready" log lines are enough.